Sending a contact email from the app sometimes fails with no word to the user. An exception is swallowed silently, and the busy and in-progress flags get touched from a background thread. Repeated taps can also slip through before the busy check runs. The app should report "Failed" whenever sending breaks, log the error, and stay usable afterwards.

Right now `ExecuteSendMailCommand` checks `IsBusy` only after the connectivity check and `ValidateControls`. A second tap can therefore run those steps, and any toasts they raise, again while a send is already in flight. The send itself runs inside `Task.Run` together with the toasts, `ResetSendEmailFieldsData`, and the `IsBusy` and `IsSendingMailInprogress` resets. All of that UI-bound work happens off the main thread. The catch block clears the flags but neither logs nor tells the user anything. So if `Mail.SendMail` throws, the user gets no feedback at all.

I'll move the `IsBusy` guard to the very top and run only `Mail.SendMail` inside `Task.Run`. I'll await its bool and handle the result, toasts, field reset and flag clearing back on the calling context. In the catch I'll log through `ExceptionHelper.GenerateLog`, as the other view models do, and toast "Failed". An exception thrown inside `Task.Run` then comes back through the await into that catch. A test should check that a throwing send shows "Failed", clears both flags, and leaves the command runnable again.